The generated Ebx class files, DynamicCullTagEntry among them, prefix every attribute and every GlobalAttributes reference with the global:: alias. That makes the metadata blocks noisy and hard to scan. It also ties each reference to the global namespace, so the attribute types cannot be resolved through normal namespace lookup or usings. I want these classes to refer to the Ebx metadata attributes and GlobalAttributes by their plain names. Serialization metadata must stay unchanged: hashes, GUIDs, offsets, field indices and transient flags. The Id fallback naming must keep working exactly as before.

Right now DynamicCullTagEntry carries a class-level EbxClassMetaAttribute (module "TormetroBroadcastingShared", size 16), a GuidAttribute and a HashAttribute. Its transient __Id property is tagged IsTransient, DisplayName("Id"), Category("Annotations"), EbxFieldMeta at offset 8 and FieldIndex -2. Tag sits at offset 24 with index 0, and IsVisible sits at offset 28 with index 1. Every one of those references is written as global::Name. GetId does the same for GlobalAttributes.DisplayModuleInClassId and for the GetCustomAttribute<EbxClassMetaAttribute> lookup that builds "Namespace.TypeName" when the stored id is "". The behaviour is fine. The problem is only that the references are pinned to the global namespace.

The fix is purely textual. I drop the global:: prefix from the Ebx attribute names and from GlobalAttributes, and leave every argument as it is. The same edit has to go across the sibling containers too: GameplayIndicatorsFrameData, DynamicSpawnCallbackBase, InputSchemeBase, AnimatableOwnerHandleData and the rest. That keeps the generated files consistent. I keep the scope narrow. References like global::System.Type or global::System.Collections.Generic.List<T> in other files stay as they are, because the goal is the SDK's own attribute types, not a general cleanup. I also prefer this over adding using aliases per file, since the plain names should resolve from within Sdk.Ebx once the surrounding imports are correct.

The real risk is name resolution. CategoryAttribute and DisplayNameAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If any of those namespaces is imported into these files, or the Sdk.Ebx namespace declares something with the same name, the unqualified reference could become ambiguous or bind to the wrong type. That would break compilation, or, worse, compile and attach a different attribute. I still need to look at the usings and the namespace contents before committing to this. The GetCustomAttribute<EbxClassMetaAttribute> call in GetId is the most sensitive spot. If it binds to a different type, the lookup returns null and the module prefix silently disappears.

Nothing else in the bodies changes. The (string)__id == "" comparison, the property getters and setters, and the fallback to the type name all stay exactly as they are.

For tests, I want reflection checks on DynamicCullTagEntry. They should confirm that the class's EbxClassMetaAttribute is the SDK type, with namespace "TormetroBroadcastingShared". They should confirm that the field metadata still reports offsets 24 and 28 with indices 0 and 1 for Tag and IsVisible, and that __Id remains transient at index -2. I also want a behavioural test: with an empty id and DisplayModuleInClassId enabled, __Id returns "TormetroBroadcastingShared.DynamicCullTagEntry". A clean build of all the touched files is the broadest guard against ambiguity.